Checking a resource manager for PSE strings currently throws MissingManifestResourceException whenever the manifest it points at has no readable resource set, such as an embedded image. Such managers should simply be treated as having no PSE strings, so scanning doesn't blow up.

ContainsPseStrings asks the ResourceManager for the resource set of CurrentUICulture with createIfNotExists and tryParents both true, then walks the entries looking for string values whose keys start with PSE_PREFIX. The tryParents flag handles a missing specific culture, but when the manifest behind the manager holds no readable resource set at all, for example when it wraps an embedded image, GetResourceSet throws MissingManifestResourceException. That exception escapes to whatever is enumerating managers and aborts the scan.

I'll wrap only the GetResourceSet call in a try/catch for that exception and return false, because a manager with no readable set cannot contain PSE strings. I'm catching that one exception type, not a broad catch, so other failures still surface. The loop stays as it is. I'll also check whether GetResourceSet can return null here, since a null set would fail in the foreach. A test should build a manager over a non-resource manifest and expect false with no exception, and confirm that a normal manager with PSE entries still returns true.